When a payroll is generated, the days worked per employee come out wrong. Only the last position read counts, so the days from positions "01" and "02" (and "04") are lost. The days from every position should be added into one total. That total feeds what ends up in the stamped receipts, such as the days paid.

The routine fills mdecDiasTrab by calling Calcular_DiasTrab for several positions under strTipD "0". Each call leaves its result in decSub. In unit "1" that result is converted from hours to days by decHorPorDia, and it becomes 0 when hours per day is zero. The trouble is that every step assigns decSub straight to mdecDiasTrab. Each position therefore overwrites the one before it. Since "04" and "11" run for every unit value after the Select, the final value is always just position "11". Whatever "01" and "02" contributed is discarded.

The fix is to accumulate: each step adds decSub to mdecDiasTrab instead of replacing it. I keep the per-position conversion as it is, so the hours branch still divides each part before adding, and "04" and "11" stay undivided. Accumulating only works if mdecDiasTrab starts at zero for each employee. I still need to check where it is reset, because a value left over from the previous employee would now be added in rather than overwritten. I also want to confirm that decSub is fresh from each Calcular_DiasTrab call. A test should generate a payroll for an employee whose days fall under more than one position and check that the stamped Nomina's NumDiasPagados is the combined total.